A handful of library edge cases misbehave. Asking for the total tag occurrence on a library with no tags fails instead of giving 0. The custom SQL LOWER and UPPER functions turn NULL into a string instead of leaving it NULL. Restarting an interrupted folder deletion can start several jobs for the same folder. Saving the thumbnail store version piles up duplicate configuration rows. These should all behave sensibly. The library tests should also cover them, along with a nullable file flag round-trip and CHARINDEX with a start position, so they stay fixed.

FileTag2.GetTotalOccurrence sums KeyNumber over FileTag2 tag rows as a plain int. With no rows the SQL sum is NULL, so materialising it into a non-nullable int probably throws. The fix sums as int? and falls back to 0. I prefer that to checking for rows first, because it stays one query. The custom LOWER and UPPER functions call ToString() on DBNull, which yields an empty string, so NULL quietly becomes ''. Returning the DBNull argument unchanged keeps SQL's usual NULL-in, NULL-out rule. The eraser's restart query joins folders to flagged files, so a folder appears once per flagged file and gets a job each time. Distinct on the folder projection gives one job per folder. The thumbnail version save always adds a row, so it now updates an existing row and only adds one when none exists.

In this test file I extend existing tests rather than add new ones. In the tag test I assert a zero total before any file is tagged, which covers the empty-sum case. In the SQLite function test I add LOWER(NULL) IS NULL AND UPPER(NULL) IS NULL, expecting 1. I also add CHARINDEX('a', 'abca', 1) and CHARINDEX('a', 'abca', 2), expecting 1 and 4. I still need to check that our CHARINDEX implementation accepts the three-argument form and treats the start position as 1-based in that way. If it does not, that function needs work too.

In the file test I set IsHidden to null and then to true, save, and reload the file through MediaFile.GetFile to check that true persists. This pins down that a nullable state flag survives a null assignment followed by a real value. The eraser and thumbnail-version cases are covered by tests in the neighbouring test file.